The time-stamp (TSA) client code is hard to read and review. Several local names are misspelled or say nothing: a response variable is spelled "reposne", the strings compared when checking the TSA reply are called `s` and `dd`, and the trailing request bytes are called `Polocicy`, although they are not a policy. The response is also converted to a string twice for no reason. I want clear, accurate names and no redundant work, so the request encoding and response validation are easier to audit. Requests sent and results returned must not change.

This file builds RFC 3161-style time-stamp requests for MD5, SHA-1, SHA-256, SHA-384 and SHA-512 and posts them to a TSA. It reads the reply with code page 1252 so each byte stays one character, checks that the reply contains the message imprint it sent, and cuts the token out of the reply. The logic works. The trouble is the names. In the HTTP exchange the response object is called `reposneTSA`, which is a typo that every grep for "response" misses. In the validation step the imprint and the reply are turned into strings named `s` and `dd`, so the key check, `!dd.Contains(s)`, says nothing about what is being compared.

The request builders are the worst case. Each of the five methods declares `Polocicy = {0x01, 0x01, 0xff}` and appends it after the hash. In DER that is a BOOLEAN with value TRUE. In that position of a TimeStampReq it is the certReq flag, which asks the TSA to include its certificate. It is not a policy OID. The current name suggests the wrong field, and someone maintaining the encoding could easily misread it. I will rename it `CertReq` in all five builders. I will not change the byte values, the header array sizes (42, 43, 59, 75, 91) or the copy offsets.

In the response handling, after the imprint check passes, the code declares `hexValue` as null and then calls `aux.FromBytesToString(TSAResp)` a second time. The string is not hex at all; it is the same conversion already made for the containment check. Nothing touches `TSAResp` between the two calls, so I can reuse the first string, now named `responseText`, and copy the token characters from offset 9 out of it. That drops a variable and a redundant conversion. It relies on `FromBytesToString` being deterministic for the same input, which a byte-to-char mapping should be, but I'll confirm that in the helper. The `(byte[])` casts on `messageImprintReqTSA` and `TSAResp` look redundant, since `FromBytesToInt(TSAResp, ...)` already takes it uncast. I still need to check the field declarations before dropping the casts, so the overload picked stays the same.

I considered going further. I could share one builder across the five hash methods, or replace the string-based imprint search with a byte search. Either would change structure and raise the risk of a subtle offset or encoding mistake in code that talks to an external service. This pass is names and dead work only. The comment about the '4' in the token length stays as it is, and so does the iso-8859-1 encoding used when turning the characters back into bytes.

Other parts of the project have similar leftovers, such as meaningless stream and byte-array names and a timestamp alias copied from a parameter. I am cleaning those up alongside this in the same spirit. Each rename has to cover every use within its method. A missed one would not compile, so the compiler catches most mistakes here.

Tests should pin down that behaviour is unchanged. For each of the five hash algorithms, the built request bytes should be identical for a fixed hash, including the trailing 01 01 ff. A canned TSA reply that contains the imprint should yield exactly the same token bytes as before. A reply that lacks the imprint should still produce the `Literales._300006` result. If practical, one request against a test TSA should confirm that the status description and the read response are handled as before the rename.